The hook class in namespace On for LocalizedTextMesh has events that refer to hook_LocalizeTextMesh and probably to hook types for Awake and the constructor, but the matching orig_/hook_ delegate types are not declared inside the class. Mods that subscribe to these hooks cannot compile. The class should expose the hook and original-method signatures for Awake, the constructor and LocalizeTextMesh(string), kept out of IntelliSense like the rest of the hook surface.

The class already has event accessors that pass hook_LocalizeTextMesh to HookEndpointManager.Add and Remove. Remove looks up LocalizedTextMesh.LocalizeTextMesh with a single string parameter. The delegate types those events rely on are missing from the class, so the hook API is not usable as it stands. I will declare each pair inside the class. orig_X takes the LocalizedTextMesh instance, plus the string for LocalizeTextMesh. hook_X takes orig_X first and then the same parameters. All of them return void. LocalizeTextMesh gets a string parameter named str, and that signature has to match the string-typed GetMethod lookup, or the detour will bind to a delegate of the wrong shape.

Each delegate carries EditorBrowsable(Never), so it stays out of completion lists while events remain the public entry point. Other hook classes, such as GrassCut, SnapToGround, AlertRange and LocalizedAsset, need the same treatment, each with its own method set. A compile test should subscribe to each event with a lambda that calls orig. A runtime check should confirm that a LocalizeTextMesh hook receives the string it was given.